In the WinInet proxy helpers under ObreVel.Utilities, the empty option list passed with INTERNET_OPTION_REFRESH is named `list1`, in both the direct-connection branch and the proxy branch. Next to the real option list `list`, that name says nothing about its purpose. It reads like a second copy of the settings, or a typo, which makes the refresh step harder to follow and easier to break. I'd like the variable named for what it is, in both places, with no change at all to how the proxy settings are applied or refreshed.

Today, both branches call InternetSetOption with INTERNET_OPTION_PER_CONNECTION_OPTION and the populated `list`. Only if that call returns true do they build a second INTERNET_PER_CONN_OPTION_LIST. They zero its dwSize, szConnection, dwOptionCount and dwOptionError, then pass it by ref with a length of 0 and INTERNET_OPTION_REFRESH. The comment in the first branch already explains the point: the refresh takes no data, and it only makes WinInet reread the proxy settings. The trouble is that this dummy struct is called `list1`. Beside `list`, that suggests a relationship that doesn't exist.

I'll rename it `refreshList` in both branches and leave everything else alone. That means the same struct type, the same zeroed fields, the same zero size and the same guard on the first call's success. I considered pulling the repeated five-line block into a small helper, since the two copies are identical. But that changes structure, not just naming, and widens the review. A simple rename is the smallest step that fixes readability.

Each variable is declared inside its own `if` block in a different branch, so reusing the same new name in both places causes no clash. Nothing outside those blocks refers to `list1`, so no other code needs updating. Behaviour stays identical, so no new test is strictly needed. If the proxy-setting code has tests, they should still confirm that refresh is attempted only after a successful per-connection set, in both the direct and proxy paths. A clean build is the main check.